The Time and Sales tab cannot have its instrument chosen through the normal instrument picker. Its instrument is set only on the table directly. Users need to pick an instrument from the tab, have the table show it, and have that choice saved and restored with the tab.

At the moment the tab view model binds its state to the default `TimeAndSalesTableViewModel`, and `SetTable` rebinds it when a different table is supplied. The only way to give it an instrument is to call `TimeAndSalesTable.SetInstrumentKey` directly, and nothing in the UI leads there. Other tabs, such as the trading tab service, already expose an `InstrumentsWindowCommand` as their picker. I'll reuse that command here instead of writing a new dialog. Its handler receives the chosen key, and I'll forward the key to `TimeAndSalesTable.SetInstrumentKey`. The item list in the handler gets ignored because this tab builds no extra panels.

The command's dialog path has to be split so that a public `SelectInstrument(key)` runs the same logic without opening the window. That lets tests drive it. It should also apply the key to each model it creates. The existing user tables test should then select through the command instead of calling the table directly, and it should check that the key survives saving and restoring the tab. `SetTable` rebinds the table, so the handler must read the current `TimeAndSalesTable` when it runs rather than capture the one that existed at construction.